When the fleet reports that it is in its preparing state during a task phase, the execution binding does not treat that as a valid part of the phase. It either stays paused and never binds to the new session, or it fails with "Fleet phase ended without its matching stop request." The binding should accept the preparing state and drive vehicles in a preparing cycle, so phases that pass through preparation keep running.

In FleetExecutionBinding, the control-cycle mode comes from the fleet's runtime state. A new session is adopted only when the report carries a fresh SessionId, different from priorSession, and the state is Driving, Ready, Stopped or ObservationPaused. Once a session is bound, ObservationPaused maps to Paused. Any state other than Driving, Ready or Stopped throws. Preparing appears in neither set. So a fleet that starts a phase in Preparing leaves the binding paused, and a bound phase that moves into Preparing is wrongly reported as ended without a stop request.

I am adding FleetRuntimeState.Preparing to both checks: the one that adopts a session and the one that accepts states. The switch will then map it to VehicleControlCycleMode.Preparing. I could instead collapse it to Paused, as Ready is, but VehicleControlCycleMode already has a Preparing value, so passing it through keeps the vehicles' behavior precise. The ObservationPaused and reconfiguration checks stay as they are. I should confirm that whoever consumes the cycle mode handles Preparing.

Tests should cover three cases. First, a fresh session first reported as Preparing gets bound and returns Preparing. Second, a bound session moving between Preparing and Driving never throws. Third, states outside the accepted set still throw.